The Office 365 presence and calendar lookups have extra machinery that makes them harder to follow. GetPresences splits the id list from Office365HelperCode.GetAllUsersID into several requests and stitches the answers into a new response object. GetCalendarView_Events quietly raises the configured calendar load interval to at least one minute. The wanted outcome is simpler and more literal: one presence request carrying the whole list, with Graph's own response returned, and a calendar window that is exactly the configured interval. Behaviour should follow the settings directly.

Today GetPresences splits the comma-separated ids, skipping empty entries, and walks them in steps of PresenceIdsPerRequest, which is 650. For each slice it posts to communications/getPresencesByUserId, deserialises a Responce_Presence page, and adds any non-null Value into a List<Value_Presence>. At the end it builds a fresh Responce_Presence from those values. Any exception is logged through Log4Net and the method returns null. GetCalendarView_Events sets the window end to now plus Math.Max(1, frmMain.CalendarLoadInterval) minutes.

I plan to serialise the full split array into one body, post it once, and return the deserialised response as it comes back. That removes the loop, the merge list, the rebuilt response object and the constant. The calendar end becomes start plus frmMain.CalendarLoadInterval, and its summary drops the "at least one" wording. Other places are being simplified the same way, such as the frmAlert close timer, which drops its own Math.Max. I want one style across the code, not guards in some places and none in others.

There are edge cases I must not pretend away. The comment I am deleting says Graph accepts at most 650 ids per presence request. With a single request, a larger tenant's list probably gets rejected. The error is then logged and GetPresences returns null. Before, it returned a merged object. I still need to check that every caller handles null, and that the id lists really stay under that size. The returned object is now whatever Graph sends, so Value may itself be null where the merge used to guarantee an array. An interval of zero makes start and end equal, and a negative one puts end before start. I need to check how the configuration is validated before relying on that. Once the loop is gone, the System.Linq and System.Collections.Generic usings in this file may be unused and are worth checking.

For tests, I would pin down a few things. The body has a single ids array that keeps the order of the input and drops empty entries. Exactly one POST is made, and its parsed response comes back unchanged. The endDateTime in the calendarView URL sits exactly CalendarLoadInterval minutes after startDateTime, in the yyyy-MM-ddTHH:mm:ssZ format. A test should also cover the failure path: an HTTP error is logged and null is returned, so callers' handling of that case is exercised.